Every record-editing worker repeats the same code to open its source and destination (a file or the text itself) and to write each record followed by a blank line. The copies drift: the dedupe/merge code writes records its own way. I want one shared way of doing this, so every worker behaves the same and future fixes land in one place.

Today each worker has its own if/else on isFile (or bfile). It opens a StreamReader with FileEncoding and no BOM detection, plus a non-appending StreamWriter. Otherwise it uses a StringReader and a StringWriter over the caller's StringBuilder, which is named output in some workers and sText in others. Each loop then ends with the same foreach-WriteLine and a trailing WriteLine. The dedupe and merge code has a private Write that joins the lines with Environment.NewLine, then writes that with two more newlines. It is copy-paste, so I will put three static methods beside ReadRecord and TextToFile in helpers: one to open the reader, one to open the writer, and one to write a record. Every worker calls them, and the private Write goes away.

Some things need care. In two workers, the string branch also sets record_number from parent_Object.by_record_task_index. That must stay under a !isFile and non-null guard. The encoding, the overwrite mode and the BOM flag must stay exactly as they are. The dedupe output matches for non-empty records. An empty record, though, now gets one newline instead of two, and a writer with a custom NewLine would differ, so I need to check those. Tests should compare the output before and after in both file mode and string mode, including dedupe and merge.